The assembly registration loop names its loop variable ExeAssemblyName2. That name suggests an executable assembly and carries a stray numeric suffix, yet each value is just an assembly file path taken from ListWithAssemblyNames. This misleads anyone reading or maintaining the loop. The variable should have a clear name that says what it holds, with no change in behaviour.

In the registration loop, each entry from ListWithAssemblyNames goes into a variable called ExeAssemblyName2. That variable is printed with Console.WriteLine and passed to the ZalnovioTypeLibController constructor. The name is unclear. The "Exe" prefix implies only executables are handled, and the "2" hints at a second copy that doesn't exist here. Each item is just a path to an assembly file, so I'll name it AssemblyFile, which describes the value directly.

This is a pure rename. The loop still prints each entry and builds its own controller per file, and ClearLog is still assigned the same way. I only need to update the two uses inside the loop. It's a local variable, so nothing outside the loop can reference it, and no other file needs to change. A test has little to pin down beyond confirming that the per-file output and registration behaviour stay identical.